The xdoc2txt converter check only recognises a path when it is split with a backslash. Separately, a large maximum file size setting in MB makes the reader's byte limit overflow and come out wrong. The path check should follow the platform's folder separator, and large settings should give a sane limit.

The xdoc2txt check takes the file name as everything after the last '\\' in the path, lower-cases it, and compares it with "xdoc2txt.exe". Where the folder separator is not a backslash, LastIndexOf returns -1, the whole path is compared, and the test fails. Path then stays null and FileReader treats the converter as absent. I plan to use System.IO.Path.DirectorySeparatorChar in place of the hard-coded backslash. This does not cover a path that mixes '\\' and '/'. The PathUtil helper, which accepts both characters, would cover that, so it is probably worth a look, but keeping the check tied to the platform separator is the smaller change.

The FileReader constructor passes Grep_MaxFilesizeMB * 1000 * 1000 to the base class as an int. From 2148 MB upward that multiplication overflows and produces a negative or wrapped limit. I want to do the multiplication in long and clamp the result to int.MaxValue before casting, because the base class still takes an int. Tests should cover 50 MB giving 50,000,000, a value just past the overflow point landing on int.MaxValue, and a converter path given with the platform separator being accepted.